The table load that should follow a connect in the pressure-test GUI is tied to the shared command text. Typing or running another command before the login manager reaches onBeginConnectServer cancels the load, and reaching that state wipes whatever is in the command field. The tables should load exactly once per connect, whatever the command text says.

Right now Update watches for command == "getSingleDB". Once LoginZoneManager reports onBeginConnectServer, it calls G_BaseTabelHandler.startLoadTable(0) and resets command to empty. So the pending load lives in the same string the GUI uses for user commands. That causes two problems. If command changes before the state is reached, the load never happens. And when the state is reached, the reset clears whatever the user had in command, probably their own input.

I'll put the intent in a private bool. It gets set in the branch that sets DevID and calls StartConnect, since that is what actually starts the connection. Update polls that bool and clears it after calling startLoadTable, which keeps the load-once behaviour and leaves command alone. If the connect branch runs twice before the state is reached, the load still happens only once. If the state is never reached, the bool just stays set. A test should confirm three things: the load survives a change to command, it fires once per connect, and command is left untouched.